Saving from the file menu is broken: when a caller opens the save menu with an object to save, that object is lost before the menu is shown, so the save has nothing to write. Saves should keep the object passed in, while an object left over from an earlier save should still be cleared. Separately, opening the menu for starting maps should show local files instead of the built-in list, because starting maps are files the user creates rather than ready-made presets.

Right now ShowSave assigns objectToSave from obj, sets the file type and source, hooks up input validation, and then calls ConfigureForMode(FilePanelMode.Save). ConfigureForMode unconditionally sets objectToSave to null. Its comment says ShowSave calls it after storing the object, and that ordering is the bug: by the time Show runs, the object passed in is already gone. The reset in ConfigureForMode is still wanted, since it stops a stale object from an earlier ShowSave leaking into a later load or save.

I considered dropping the reset from ConfigureForMode, or making it reset only in Load mode. I prefer keeping it and moving the assignment in ShowSave to just after the ConfigureForMode call and before Show. That way every mode change starts clean and only the current caller's object is kept. Whatever Show builds for save mode then sees the right object. The comment in ConfigureForMode has to be rewritten to describe the new order, so nobody moves the assignment back. I still need to check whether any other caller sets objectToSave before calling ConfigureForMode and would be wiped in the same way.

In the load path, the check that picks FileSource.BuiltIn lists StartingMap with the preset-style types. I am taking StartingMap out so it falls through to local files like saves do. This is probably because there are no useful built-in starting-map entries. A test should open ShowSave with a non-null object and assert that objectToSave still holds it after the menu is shown. It should also assert that opening the load menu for StartingMap selects FileSource.LocalFiles.